The logging methods and the local storage property in this plugin loader class forward to `windowedAppClientCapabilities`, but each call first casts it to `IWindowedAppClientCapabilities`. The casts add noise, make the forwarding harder to read, and suggest a type mismatch that probably no longer exists. The calls should read as plain forwards while behaving exactly as they do today.

Right now `LogUserInteraction` and `LogApplicationActivity`, each in two overloads, cast `this.windowedAppClientCapabilities` to `IWindowedAppClientCapabilities` before calling through. The storage getter does the same before reading `LocalStorage`. That getter then casts the result to `IInternalPluginStorage` and wraps it in a new `HostedPluginStorage` with `Sponsor` and `appCustom`. My plan is to drop only the interface cast, so every call uses the field directly.

This only works if the field's declared type already exposes these members. I still need to check the declaration. If the field is typed as the interface, the cast does nothing. If it is a concrete class, the members must be public on that class. If that class implements the interface explicitly, removing the cast breaks the build. If the class also has its own members with the same names, calls could silently bind to different methods. Either case would mean keeping the cast or changing the field's type, so I won't simply strip it.

I'm leaving the `IInternalPluginStorage` cast alone. It can still throw, as the existing comment says, and a new wrapper is still built on every read. Tests should confirm three things. Each logging overload forwards its synopsis, details and significance unchanged. The storage property still returns a wrapper around the underlying local storage. It still throws when that storage is not an `IInternalPluginStorage`.